The `ItemChanged` events on the table view-model interfaces are typed with a generic `EventArgs` from the `Lanvemex` namespace, and that type is now meant to be referenced as `System.EventArgs<…>`. All the interface event declarations, including the one on `ITableGlobalSintralFunctionCallViewModel`, need to use it consistently so the interfaces and their implementers compile and agree.

Today `ITableGlobalSintralFunctionCallViewModel` declares `ItemChanged` as an `EventHandler` over `Lanvemex.EventArgs<ITableItemGlobalSintralFunctionCallViewModel, TableItemRefGlobalSintralFunctionCallProperties>`. The two-argument generic args type is now reached as `System.EventArgs<…>`, and the sibling interfaces are moving over at the same time. Both the item-level interfaces using the one-argument form and the table-level ones such as `ITableCycleViewModel` and `ITableBackgroundImageViewModel` using the two-argument form change. If this interface kept the old qualifier, it would probably stop resolving or would disagree with what its implementers raise. So I only change the namespace qualifier. The type arguments and the event name stay the same.

I write the qualifier out in full instead of adding a using. The surrounding declarations all spell the namespace out inline. Implementing view models, the code that raises `ItemChanged`, and subscribers with handler signatures probably need the same edit, and I still need to check them. The build is the real test: every implementer and subscriber must compile against the new event type.